The GameObjectUtil.SetActive helper's boolean parameter is being renamed from `value` to `state`. Callers in this panel pass the flag by name as `value:`, so they stop compiling until they use the new name. The build must compile again and the mask must behave as before.

This panel toggles the `component.mash` overlay through GameObjectUtil.SetActive in two places, and both pass the flag as a named argument. In SetData it is hidden with `value: false` after the head icon, light bar and "100%" text are reset. In the refresh path it is shown with `value: true` when `heroData.Hp <= 0`, and it stays on until SetData runs again. Because the helper's parameter now carries a different name, both named arguments break compilation.

I am keeping the named-argument style and only changing the name to `state:`. I could drop the name and pass the flag by position, but the name keeps the bare true or false readable at the call site. The sibling panel with the same mask logic needs the same edit, and a project-wide search should probably catch any other `value:` callers of this helper. The runtime behaviour does not change. A compile check covers most of it, and a quick test should confirm that a hero at zero HP still shows the mask and that SetData clears it.